The method in the property panel factory that builds a property's edit panel is hard to follow. Its locals have meaningless names such as flag, flag2, editPanelControlBase and editPanelControlBase2. A reader has to trace every assignment to tell the read-only decision apart from the "use default edit control" setting, and the attribute-supplied custom control apart from the control that finally goes into the panel. I want these locals renamed so the method reads clearly. The behaviour must stay exactly the same: the same controls are chosen, with the same read-only state, margins and panel properties.

The method decides which control edits a property and wraps it in a PropertyEditPanel. Read-only comes first. It is the container's ReadOnly or forceReadOnly, and only when neither is set does the method consult PropertyEditPanelFactory.GetReadOnly. Next, GetEditControl returns an optional custom control along with three out values: UseDefaultEditControl, showInstructions and the panel location. GetEditor and GetConverter supply an editor and a converter. If an editor exists, the method builds a DisplayControl. If neither a DisplayControl nor a custom control exists and there is a converter, it falls back to a combo or text box. Finally it picks a single control for the panel. That is a CompositeDisplayControl when both a custom control and a DisplayControl exist and UseDefaultEditControl is true. Otherwise it is the custom control, then the DisplayControl or fallback control, then a disabled empty EditTextBoxControl.

The logic itself is fine; the names are the problem. flag and flag2 are both booleans with unrelated meanings. editPanelControlBase and editPanelControlBase2 share a type and differ only by a digit, although one is the attribute-supplied control and the other is the result. The existing comments already work around this: one explains that "flag2 is the attribute's UseDefaultEditControl". That tells me the names, not the code, are what need fixing.

I'll rename flag to readOnly, flag2 to useDefaultEditControl, editPanelControlBase to customControl, and editPanelControlBase2 to panelControl. The names showInstructions, location, editor, converter and editControl are already clear, so I leave them alone. I also considered restructuring, for example pulling the fallback chain into helpers or collapsing the read-only computation into one expression. I'm not doing that. The comments above the read-only block explain precisely why the property's ReadOnlyAttribute is consulted only when nothing forces read-only, and keeping that shape keeps the rule easy to check. A pure rename is also trivially reviewable as behaviour-preserving, which a restructure is not.

Most edge cases come down to not changing any conditions by accident. The fallback still requires editControl == null and customControl == null and a non-null converter. The composite still needs editControl != null together with useDefaultEditControl. The last-resort text box stays disabled. Every place that assigns ReadOnly has to take the same value: the custom control, the DisplayControl, the combo, the text box and the composite. If I miss one occurrence, the build fails rather than silently misbehaving, because the old names disappear. The comment that names flag2 must be reworded to refer to useDefaultEditControl so it doesn't point at a variable that no longer exists.

The locals are private to the method, so nothing else in the project needs to change. The out-parameter order in the GetEditControl call stays the same. The margin of 3 and the properties set on the PropertyEditPanel, including ShowInstructions, EditPanelLocation and Name, stay as they are.

Tests should pin down the selection matrix so that any later refactor is caught. There are several cases to cover. A custom control with UseDefaultEditControl and an editor should give a CompositeDisplayControl. A custom control without UseDefaultEditControl should be used alone. An editor alone should give a DisplayControl. A converter with exclusive standard values should give a combo in DropDownList mode. A converter alone should give a text box. Nothing at all should give a disabled text box. A further test should check that read-only propagates whenever the container or forceReadOnly is set, even if the property's attribute says otherwise.